When the settings are saved, the "post time by job only" option is not stored as chosen. The saved value always matches the "auto add quote for new jobs" setting. Each option needs to persist independently, so toggling one no longer silently changes the other.

The save routine fills a long list of command parameters from the settings properties. The parameter @PostTimeByJobOnly is filled from AutoAddQuoteforNewJobs, which is the same property used for @AutoAddQuoteforNewJobs on the line before. That looks like a copy-paste slip: whatever the user picks for posting time by job only is ignored, and the stored value mirrors the quote setting instead. The fix is to assign the PostTimeByJobOnly property to that parameter.

I still need to check that a PostTimeByJobOnly property exists with a type that fits the parameter, and that the load path reads the column back into it. Otherwise the value would round-trip wrong even after this change. Existing stored values may already be wrong, and this change will not repair them. A test should save the two flags with opposite values, reload them, and confirm each one keeps its own value.